The store menu setup still assigns the "WVFreeCoinsBtn" button to a field on StoreFps1 that the store no longer needs to hold. That field should go away. The button itself must still be created and keep its click wiring, so the store panel behaves exactly as before.

In Store(), the panel is built through Panel<StoreFps1>. Button(p, "WVFreeCoinsBtn", click) runs, and its return value is stored in s.wVFreeCoinsBtn. The field on StoreFps1 is being removed, so keeping that assignment would break the build. I still want the Button call to run, because it wires the click handler onto the child. Dropping the whole line would leave the free-coins button unhandled. So I keep the call and discard its result, in the same way Buttons(...) sets up the other buttons without keeping references. I'll also tidy the stray blank line before Store().

StoreFps1 needs its wVFreeCoinsBtn field deleted. Any code that reads it needs a look, probably the free-coins or ad flow, and has to switch to finding the button another way or stop touching it. A check should confirm that the store panel still builds, that WVFreeCoinsBtn responds to clicks through click, and that nothing else references the removed field.